The IDE business-process code that creates and copies vouchers, archives and their related artifacts cannot reliably get its services. Every lookup asks the service factory for a service without saying which one, then casts the result to the interface it needs. The factory has no way to know which implementation is meant, so these lookups probably come back as the wrong object or as null, and the processes fail with confusing errors. Each lookup should say explicitly which service it wants, so the processes get the right one and run end to end again.

Right now each step of the creation process asks the factory with `ServiceFactory.getService()` and passes no argument. The result is then narrowed with `as IDTODictService`, `as IDTOObjService`, `as IVoucherService` and so on. The same pattern covers every step: looking up the DTO by entity code, fetching the DTO object and its package, creating the voucher or edit table, column set solution, search info, reference set, view set, business operations and function authorization, and finding the left-tree DTO by name.

The problem is that the call carries no information about what is wanted. One parameterless entry point cannot hand back a different implementation at each call site. So the object coming back probably does not implement the requested interface, and `as` quietly turns it into null. Nothing fails at the lookup itself. The failure shows up a line later as a null reference, for example on `dtoDictService.getDtoByName(entityCode)`, or on `service.CreateByDtoInfo(pc.Dtoobjdto)`, which is far from the real cause.

My fix is to pass the requested interface type at every call site: `ServiceFactory.getService(typeof(IDTODictService))`, `getService(typeof(IVoucherService))`, and so on. The factory can then resolve the correct implementation. This keeps the shape of each line and the existing `as` cast, so the change stays mechanical and easy to check: the type inside `typeof` must match the type after `as` on the same line. I considered switching to a hard cast so that a bad lookup fails at once. That would change how errors show up across the whole process, which is a separate concern, so I leave the casts alone. A generic helper would read more neatly, but I don't want to depend on an API I haven't confirmed. The Type-based call is the direct form.

The same parameterless pattern appears in sibling process classes, and it has to change together with this file or the copy and voucher paths stay broken. In the copy process, the voucher, DTO-dictionary, DTO-object, column-set, view-set and search-info lookups all need the type argument. In `VchCreateProcess` and another class, the services are held in field initializers. Those run when the object is constructed, so they need the same fix. That class also looks up `IAccountOptionService` and `ISMSTemplate`, so those need it too. Further files probably use the pattern as well, and I need to search the project for every remaining `getService()` call and convert each one. Every call site should name its interface in `typeof` and cast to that same interface, and the search has to confirm this for each one.

A few details need care. `CreateFunctionAuth` looks up two services back to back, and each must ask for its own type. `CreateRelationWithEntityAndLeftClass` reuses one `IDTODictService` for two lookups, which is fine once that one lookup is correct. The branch on `pc.ArchType.Code == "4"` picks `IEditTableService` or `IVoucherService`, and each branch must request the matching type.

A test should check that every service obtained in these processes is non-null and implements the interface it was requested as. It should then run a create process and a copy process with search, toolbar and function-auth enabled through `ProcessHelper.GetAdvanceConfig`. The run passes if the voucher name, search name, column-set solution and business-operation list are all written into `pc.Dtoobjdto` without a null reference along the way.